The saved-board fixture that loads a game straight into a game over exists only inside the settlement tests. New tests for the skill-ball and item guides also need to start from a game that ends on load, and copying the board builder into each test class would duplicate it. The fixture should be shared by every test class, with the settlement tests using the shared version and behaving exactly as before.

Right now SettlementTests has a private static Board(passRow, alive) that serializes an anonymous object with Newtonsoft. It describes a board with two bricks (x 1 and 5) in each of four rows, starting at passRow − 7, or at passRow − 4 when alive. Continue passes that JSON as GameInfo to Play.Start. The guide tests I'm writing need the same dead-on-load board for their end-of-game setup. The Play static helper is the natural place for it, because it already imports Newtonsoft.Json and Continue already goes through Play.Start.

I'll move the builder there as a public SavedBoard(passRow, alive = false), add System.Linq to that file for SelectMany/Select, and keep the body unchanged so the settlement expectations stay the same. A default of false lets the guide tests write Play.SavedBoard(8). In SettlementTests, Continue switches to Play.SavedBoard(passRow, alive), the local Board goes away, and the Newtonsoft using is dropped because nothing else there needs it. System.Linq stays in SettlementTests, since the rest of the file probably uses it. The existing settlement tests should keep passing unchanged, which pins down that the board contents are the same.